The program no longer builds against the current crypt/compress library: the mode and action names it uses for the stored Exact Globe database password, and in the other place that encodes text, do not match what the library offers now. The SAP settings also lack a yes/no option for default dimensions, which new export code needs. It should be off by default and should work with settings files that lack it. The new SQL logon code also wants to pass a single message argument to the translation and message-box helpers without building an array first.

Today the settings class sets up an InaCryptCompress in both the getter and the setter of ExactGlobe2000DBPwd. Both set CryptMode.cmDefault, CompressMode.cmDefault and Action.cmDecompress, and then call Encode or the matching decode. These member names do not match the library's current enums, which use names like cryptBlowfish, compressDefault, compressNone, compressPwd and crypt. That breaks the build. The other encoding helper has the same problem with Xor32, None and EncryptOnly, so I fix both places together and use the same naming style in each.

The delicate part is the stored password. Settings files already contain values encoded the old way, and the getter's comment says that if decoding fails, the stored text comes back unchanged. A wrong mode would therefore not throw. It would hand back the encoded text as if it were the password, and the database logon would then fail later. Before choosing cryptBlowfish with compressDefault and compressPwd, I need to check the library so I am sure this combination reads what is already stored. The getter and the setter must use exactly the same mode and action, or every value written would become unreadable.

For the new option, I add a column for SAPDefaultDimensions where the settings table gets its columns, next to SAPDimension1 and SAPDimension2. I use the same try/catch-ignore pattern there, so a file that already has the column loads normally. The column is a string column, so a bool stored in it becomes its text form. The getter treats null, DBNull and an empty string as missing, writes false back, and returns Convert.ToBoolean of the value. So an old file without the setting reads as off. This differs from the dimension properties, which return text, because the caller only needs a plain yes or no. Whatever reads this flag in the SAP export still needs a look once the property exists.

Several catch blocks name Exception without a namespace. In this file the bare name probably clashes with another type called Exception that the namespaces pull in. I qualify those catches as System.Exception, which is what they always meant, and the new connector class does the same.

TL, MsgBox and MsgBoxYesNo take a string[] of parameters, and callers wrap even a single value in new string[]{...}. Making that parameter params lets a call such as MsgBox with a message key and ex.Message work directly. Existing array callers keep compiling. A caller passing null still reaches the normal form, and TL already checks for a null array. Overload resolution needs some care. Inside TL, the one-argument TL(Text) call must still bind to the plain overload and not recurse into itself. An applicable non-expanded overload wins over the expanded params form, so that holds. I also have to check whether any other one-string MsgBox overload now competes with the expanded form.

Tests should pin down several things. A settings file without SAPDefaultDimensions must load and read false. Setting it to true must survive a save and a reload. A password stored before this change must decode to the same plain value, and a new value must round-trip through the setter and the getter. A hand-typed plain-text password must still come back unchanged. A single-parameter MsgBox or TL call must fill {0} correctly. The project must build with no ambiguity in any catch clause.